The RobotLink class and its partial files have fields with meaningless 36-letter names. Examples are the Robot structure handle, the node and bar servers, the collected node list, the tolerance and the copy-load flags. Nobody reading or maintaining the code can tell what a field holds without tracing every use, and the public ones are just as opaque to callers. The fields should carry descriptive names that match their purpose. Behaviour, defaults and construction order should stay exactly as they are, so the code gets easier to work on without anything changing at runtime.

Right now RobotLink stores its state in fields with unreadable names. KEFGGBJBEIMJJGIBLHPDBHOKMDAIEBABOPDB holds the RobotStructure, and the case methods read Cases and Selections from it. IFOHMDKMOOHANHLLPGGKODMDJHGEBMLJPGLJ is the ArrayList of selected SNode items. DCPIAFMHAELHINCOLNCPKLNJCHLIOHLLBGPO is a second list that ClearData empties. HMHAMFDMAFMJKDHLJEBLOFCLJAMFNHIBFGIO is the numeric setting the constructor sets to 0.02, and CHHFBDLBEMNKFNKDPONMDOJLGCHEGDBDGHHJ is a bool the constructor sets to true. I give each a name based on how it is used: structure, Nodes, windows, Tolerance, CopyPanelLoads. In the same pass I rename the other fields declared in the partial class: RobotApp, nodeServer, barServer, TotalForce, the stability-case fields, Direction, AxisIndex and the other copy flags.

This is a rename and nothing else. In the constructor, AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL still runs first, the lists are created, Tolerance becomes 0.02, both booleans become true, and adh(this) still runs last after everything is assigned. The method names CNFMOIPJOOIOIDNMIJHMJEKHGBOPIAMOKKPE, CGKKAMMAMOJKJLBJPNOBHGMKKOBNGCJMHFDE, the CHJBFNMJAPCECBFKJNDLFPFCMBMNEAKOJNKD field and the string-lookup calls stay as they are. Their purpose is unclear from here, and renaming them would widen the change without helping. I could have wrapped the old fields in properties with readable names, but that would leave two names for the same state, so I rename the fields directly.

Every reference has to move together. That includes the node-report code that branches on Nodes.Count, the bar helpers that pass barServer and nodeServer by ref, the case-creation code that reads RobotApp.Project.Structure.Cases and resets TotalForce, and ClearData. Public fields such as Nodes, Tolerance, TotalForce, Direction and the Copy flags are probably used by forms elsewhere in the project, so those callers need a look too. A build catches any I miss. A test should construct RobotLink and check that Tolerance is 0.02, CopyPanelLoads is true and Nodes is empty. It should also check that ClearData empties Nodes and resets TotalForce to zero.